The project still depends on the old GeoAPI geometry and transformation interfaces and on the Sydevex GPS and map-extension libraries, which are being replaced by NetTopologySuite, ProjNet and the Geonoesis equivalents. This file no longer builds against the new references. The fixed-quality filters and the camera base-point and calibration code need to work the same way after the switch. In particular, heights must not be lost when 3D positions are built, and the "RTK fixed only" statistics must keep selecting the same points.

This file imports the GPS types from SydevexGps.NMEA, the geometry from GeoAPI.Geometries, the transformations from GeoAPI.CoordinateSystems.Transformations, and the map extension helpers from Sydevex.Maps. The surrounding code is moving to GeonoesisGps.NMEA, NetTopologySuite.Geometries, ProjNet.CoordinateSystems.Transformations and Geonoesis.Maps.Extensions. The other files in this migration already use those namespaces, and the extension methods there now take ProjNet's MathTransform instead of IMathTransform. I swap the four using directives here to match. I don't rename anything else in the file just because of the namespace change.

The new GPS library spells the fix-quality member RTKFixed. The helper that aggregates fix qualities elsewhere in this migration is being switched to RTKFixed and RTKFloat as well, so this file must follow. Two places depend on it. The first is the misses statistic: it orders the misses by distx, trims them, and only then applies the onlyFixed filter, so the returned count can end up smaller than the trim. The second is the standard-deviation grouping, which drops whole frames whose STPoint.FixQuality is not fixed before grouping by name. I only change the member name. The order of filtering and the empty-selection fallback to (0, 0, 0) stay exactly as they are. The nearby comment still says RFFixed and should be corrected too.

The part that needs real care is the 3D coordinates. In current NetTopologySuite, the plain Coordinate type is XY only. Its Z reads as NaN, and the three-argument construction we used through GeoAPI no longer carries a height. Every place in this file that builds a position with a height has to create a CoordinateZ instead. That covers the two left-camera base-point computations, which add BasePointLeftCameraDistZ to point.Z. It also covers the INS CoordinateValue set from the external parameters' Xo, Yo and Zo, the two GPS antenna positions parsed from the "x;y;z" lines of the calibration file, and the translation offset and translated base point used in the yaw-rotation step. I keep the declared type as Coordinate so the call sites and the method signatures stay the same. CoordinateZ is a subclass, and Z is read through the virtual property, so heights survive as long as nothing copies the object into a plain Coordinate on the way.

That last condition is the edge case to check. Algorithm.MidPoint feeds the translation and Algorithm.RotatePoint then takes its result: calibSetupGpsMidDist.Z and projectYawRotationPoint.Z go straight into the offset. If either helper builds its result as a plain Coordinate, the Z terms turn into NaN, and newbasePoint's height becomes NaN without any error. I need to look at those helpers and make sure they return CoordinateZ when Z matters. The same question applies to anything that clones or copies STPoint, and to the places that read CoordinateValue back.

I am not trying to keep both libraries side by side with an adapter layer. The other files are switching outright, and mixing the GeoAPI and NetTopologySuite Coordinate types would only produce conversion noise. The transform extension elsewhere already moves to the tuple-based ProjNet Transform(x, y) and deliberately copies only X and Y, so Z handling stays local to the places that need it.

A test should build a base point from a known STPoint and yaw and check that the resulting Z equals point.Z plus BasePointLeftCameraDistZ, not NaN. A second test should read a calibration file with two antenna lines and check that all three components round-trip. A third should feed a mix of fixed and float records into the misses statistic and the stdev grouping with onlyFixed set. Only the RTKFixed ones should be counted, and an empty result should still give (0, 0, 0).